When a customs declaration sheet is imported, the date columns (for example 离境日期, the departure date) are written to the local database exactly as they were read from Excel. A date can arrive as typed text, as a DateTime rendered in the machine's own format, or as a real Excel date cell. Because of this, the stored values come in mixed formats, and queries that compare or sort by date, such as a date-range search, miss rows. Every imported date should be stored uniformly as yyyy-MM-dd.

Right now CheckImportData walks each row's field dictionary. For each non-empty field whose property on CustomsDeclarationForImport is not a string, it calls Convert.ChangeType with the invariant culture. It only does this to validate the value: the converted result is thrown away, and a failure adds to errors. So a value like a machine-formatted DateTime string passes validation but is still stored verbatim. The local database compares and sorts these dates as text, so they have to share one format. CheckImportData already parses every typed field, so the simplest fix is to keep the converted object there and, when it is a DateTime, write ((DateTime)value).ToString("yyyy-MM-dd") back into the row. That avoids a separate normalisation pass that would parse the same values again. Writing back into row.Value while enumerating it would invalidate the enumerator, so I enumerate a ToList() snapshot instead. Empty values are still skipped, so a blank date stays blank.

I also need to update the doc comment to say that the method now rewrites values as well as checking them. The import test gains a lj_date column covering three cases: a plain "2024-03-01" string, a DateTime written by the export, and a cell rewritten through NPOI as a real Excel date with a yyyy/m/d format. A fourth row is written with an empty date, and that is the cell then rewritten through NPOI as the Excel date. The test should check that all three non-blank rows are read and inserted, and that the dated ones are stored as yyyy-MM-dd and found by a date-range query.